A few image helpers in the drawing code store a result in a local variable only to return it on the next line. This adds noise to code that should read simply. They should return their results directly, with behaviour unchanged, to keep the imaging code easy to read.

The ratio helper computes baseWhRatio and baseHwRatio, puts Math.Max of the two into RefRatio, and returns RefRatio. JpegResize builds a Bitmap of the requested Size from objOriginalBitmap into objResized and then returns it. Neither local is used for anything else, so I return the expressions directly. The same pattern exists where a Bitmap is built from a MemoryStream inside a try, and I'll collapse that one the same way. The catch path there stays as it is.

This is a tidy-up, not a fix. I am not merging the two ratio calculations or restructuring further, because that could change the -1 fallback when a target dimension is zero or negative. Math.Max over the same values keeps results identical, including when both are -1. Existing tests on resize ratios and the JpegResize output size should pass unchanged. If any exist, a quick check that a zero target width still yields the other ratio, or -1 when both targets are zero, would confirm it.